The fade-curtain code in GameController::Init and the other scene controllers spells its colours as raw RGBA literals. That makes the intent (fade from black to transparent, or the reverse) harder to read at a glance. The fades should read clearly while looking and behaving exactly as they do now.

In Init, the curtain (Shtorka) is set to opaque black with new Color(0,0,0,1). It is then tweened with DOColor to new Color(0,0,0,0) over one second, linearly, and HideShtorka runs when it finishes. Unity's Color.black is (0,0,0,1) and Color.clear is (0,0,0,0), so swapping them in changes no values. What it does is make the direction of the fade obvious at a glance. The ease, the duration and the completion callback stay untouched. I'm keeping the edit to a like-for-like swap rather than pulling out a shared fade helper. The same pattern shows up in PlateGameController, PlateController, MainSceneController, ShtorkaGameStep and ReceptionSceneController, and a helper would be a bigger structural change than this readability pass is meant to be.

The sibling files get the same treatment: Color.clear and Color.black in their StartShtorka methods, in ReceptionSceneController's Init and in ShtorkaGameStep's fades. Opaque white literals become Color.white. In UIElement.Block, the (0.5,0.5,0.5) grey becomes Color.gray and plain white becomes Color.white; both three-argument literals already default alpha to 1, which matches those constants. Non-standard values, such as the 0.8 grey tint and the transparent white (1,1,1,0), have no exact named constant, so I leave them as literals. A test only needs to pin that the curtain starts fully opaque black and finishes at alpha 0, with HideShtorka still called when the tween completes.